In the settings window, the password button and the calibration button do nothing when clicked, so Write All, the rows' write buttons and calibration stay locked. Each button should ask for the password and unlock its own feature once the password is accepted.

This window already has a way to unlock writing: the method that sets itemTabControl1.bSetSetup, and an enablebtn routine that probably turns on Write All and the per-row write buttons. The password button and button1 have no click handlers here, though, so nothing ever asks for the password or unlocks anything. Password entry already lives in Meter.frmPwdAdjust, which takes frmdata. I will open it as a modal dialog owned by this window and treat DialogResult.OK as accepted. Both buttons need that, so I am putting it in one small helper that returns a bool rather than repeating it in two places.

btnPsw_Click calls enablebtn when the password is accepted. button1_Click sets itemTabControl1.bSetCalib to true instead. The two unlocks stay separate, so entering the password for one does not grant the other. If the dialog is cancelled, nothing changes.

I still need to check that the designer wires both Click events to these names. A test should show that cancelling leaves the controls locked and that OK unlocks only the matching feature.